Two bugs in User. Reusing one User object to sign in or load a different logon name can leave the previous user's id in place, so the wrong account gets loaded. ResetPassword also reports success even when the new password is rejected. Both should behave correctly.

The two paths that load by name, Login and Load(name, …), set LogonUser and then call Load(). The userId field is never cleared first. On a User object that already holds someone, such as a signed-in page object, Load() probably prefers the existing userId over the name. So signing in as bob, or reloading alice, keeps the old id. Clearing userId to 0 before Load() in both places makes the name decide. A fresh object already starts at 0, so nothing changes for it.

In ResetPassword, SetPassword appears to report failure through messageNumber and messageCode rather than by throwing. The current code then sets passwordResetFl and overwrites messageCode with ResetSuccessful anyway. I only want to flag success when messageNumber is still 0. Tests should check two things. First, an empty reset leaves SetPassword.PasswordNotValid in place. Second, a reused object that logs in as bob and then loads alice ends up with each user's UserId in turn.